In the Saccade scenario, the ground truth recorded in the session file always names the first target's collider, even while the second target is the one on screen. Recordings should name whichever target is actually shown at each moment, so the labels match what the user was looking at. A test should guard this.

Today SaccadeScenario keeps only target1's collider id. Every frame it calls AddGroundTruth with that id, while it toggles target1 and target2 through hit1. So each sample claims target1 even during target2's intervals. The scenario already knows which target is active, so the fix is to also keep target2's collider id in Awake. Then ground truth passes whichever id matches hit1. Keeping the labels tied to the same flag that drives SetActive means they cannot drift from what is displayed.

The existing test starts a Dry Run, which writes nothing, so I switch it to Record One to get a file. I read both colliders' instance ids after NextScenario, when the scenario objects exist. Then I assert there is exactly one .ocumen file in Dir. Over the 600 sampled frames, target 1 appears in three two-second slices and target 2 in two. So the test should pin the per-id ground-truth counts to 355–362 and 235–242, which leaves some slack for frame timing at the boundaries.